SqlInvoiceReader and SqlRowReader each keep their own loop for turning a data reader's current result set into rows with DBNull mapped to null. The invoice side should reuse the shared row-reading logic so both stay consistent and only one copy needs maintaining.

SqlInvoiceReader.Rows currently walks the reader with ReadAsync. For each row it builds a dictionary keyed by GetName(i) and stores null for DBNull fields. SqlRowReader.Read does essentially the same work inline after ExecuteReaderAsync. Its comment also says DBNull values become null, so this is duplicated logic that could drift. The invoice reader takes an already-open SqlDataReader, probably because it steps through several result sets, so it cannot call Read, which opens its own reader from a command.

I plan to split SqlRowReader.Read so the loop lives in a Rows(SqlDataReader, ct) method. Read then calls that method, and SqlInvoiceReader.Rows delegates to it directly. Returning the Task without async/await is fine here because nothing needs disposing. A test should confirm the column names, the null mapping and that only the current result set is consumed, which leaves NextResult usable.